When the user unchecks parameters in an archive or currents reader, the next reader that opens should leave those same parameters unchecked and check every other one. Today that choice is not carried over, so users have to redo their column selection each time.

ArchiveReaderCommon already has a static DeselectedParams set, but as far as I can tell nothing keeps it in step with what the user does in the selector. The currents reader has no such set at all. I want to record deselected ids rather than selected ones, so any parameter never touched defaults to checked. The currents reader gets its own set because its parameter list is separate, and the program keeps it in its settings. One shared static helper takes the target set and the SelectedParameters CollectionChanged args: ids in NewItems leave the set, ids in OldItems join it.

NewItems or OldItems can be null, so both need a fallback to an empty array. A Reset notification, as a Clear would send, carries neither list and would go unrecorded; that still needs a look. Each reader's selection-changed handler calls the helper after updating the table columns. Each reader then walks the selector tree, recursing into subgroups and checking parameters not in the set. In the archive readers this walk runs after the archive type is applied. The checks raise change events of their own, but those only remove ids that were not in the set, so that is harmless. Tests should pin down that an uncheck followed by a re-check leaves the set unchanged, that null item lists are accepted, and that a new reader leaves remembered ids unchecked.